Reading the scene settings from a Coded Mains device is broken. The settings read requests only a short block of memory, yet the reply handler looks at positions well past the end of it (up to index 25). So the read either fails with an out-of-range error or fills the feature tables with the wrong values. Most of the scene levels, fast fade time, fallback detection time and power-on level are taken from the wrong bytes. Fade time, fast fade, fallback detection, power-on level and Scene0–Scene12 should all be read correctly in one request, so users see the device's real configuration.

Right now `ReadFadeTime` asks `ReadMemoryBank` for memory bank 6, starting at offset 8 with a length of 9, and names `OnSettingsRead` as the reply handler. That handler adds one row to each Coded Mains feature table. Only the fade time comes from `message.Data[0]`. The others use scattered indices: 1, 4, 5, 7 and 8, then 10 through 16, and finally 22, 23, 24 and 25. With a 9-byte request, the only valid indices are 0 through 8. Anything from index 10 up, including the power-on level at 25 and Scene3–Scene5 at 22–24, runs off the end of the reply. The handler probably throws partway through and leaves some tables filled and others empty.

The length alone is not the whole problem. The indices don't describe a contiguous block, and they don't match the device's layout for this region. As I understand the 17 bytes from offset 8, they are laid out like this. Byte 0 is the fade time. Byte 1 is the level for scene 7. Bytes 2 to 8 hold scenes 0 to 6, and bytes 9 to 13 hold scenes 8 to 12. After those come fast fade time at 14, fallback detection time at 15 and power-on level at 16. Scene 7 sitting ahead of the others looks odd, but I'm keeping it as a deliberate part of that layout and not "fixing" it into sequence. It's worth a comment so nobody tidies it later.

One option is several smaller reads, one per group of settings. That would mean more round trips and more handlers, and would split one logical record across callbacks. A single 17-byte read fits how the code is already set up: one request, one handler, one row per table. So I'm raising the length from 9 to 17 and updating the comment to say 17 bytes. Then I'm remapping every index in `OnSettingsRead` so the highest one used is 16. The bank number and start offset stay at 6 and 8, and the fade time keeps reading index 0 with its `(byte)` cast.

The `(byte)` cast on the fade time is the one conversion the handler makes. The other rows add `message.Data[n]` as is. I'm leaving that alone, but it's worth checking the column types match what `Data` holds. I should also check that `ReadMemoryBank` and the transport can carry a 17-byte payload in one message. If a reply could come back short, indexing would still fail, so a length check before indexing may be worthwhile.

Nothing else in this class has to change for the read path. Any write path that stores these same settings should use the same offsets, or a read after a write will disagree. That needs a separate look.

A test should feed `OnSettingsRead` a 17-byte message where each byte holds a distinct value, such as its own index. Then it should check that each feature table gets exactly one row with the expected byte. That means fade time from 0 and Scene7 from 1. Scene0–Scene6 come from 2–8 and Scene8–Scene12 from 9–13. Fast fade, fallback detection and power-on level come from 14, 15 and 16. A second test should confirm `ReadFadeTime` requests bank 6, offset 8, length 17.